Clean up two small readability problems in ExpansionPackManager. The record-file loader copies the parsed root element into a pointless alias named `item`. The loop that clears pack records uses a one-letter variable `s` for a pack id. Behaviour must stay exactly the same.

When the record file loads, the parsed SecurityElement is stored in `root` and then copied straight into `item`. The null check and the iteration over children all go through `item`. The alias adds nothing and makes a reader wonder whether `item` is ever reassigned. In the reset path, each id in `toClearId` is removed from `m_packRecordMap` and then looked up with FindPackInfo so its task can be queued again. That loop variable is called `s`, which says nothing about what it holds.

I will drop the alias and use `root` directly, and rename `s` to `packId`. This is a pure rename with no change in logic. The null and children checks, the NullReferenceException handling for missing attributes, and the re-queueing through m_downloadManager.AddTask all stay the same. There are no edge cases to think about. Existing tests for loading records and re-queueing packs should keep passing as they are.